The right hand's trigger handler can fire before `parent` has been looked up. A hand that is already overlapping something when the scene starts then meets a null reference. The hand should find its owning character from the very first trigger event, with no error.

Right now RightHandController looks up its CharacterController with GetComponentInParent inside Start. The comment on the field already admits the problem: a trigger event that arrives before Start has run finds `parent` null. Physics callbacks such as OnTriggerStay can come in ahead of an object's first Start, for example when it is created already overlapping or spawned during the frame. When that happens the handler calls into a null reference. Moving the lookup into Awake fixes this. Awake runs when the object is created, before any Start and before physics can report overlaps on it. A null check inside OnTriggerStay would only skip early hits. Awake works because the parent hierarchy is already in place when the object is created.

I also rewrite the OnTriggerStay comment. Stay fires on every physics step while the overlap lasts, so OnHit is called many times. The comment should say that OnHit acts only on a character that isn't dead yet, so repeated calls don't kill it twice. I still need to confirm that OnHit really does guard on death. A test should spawn a hand already overlapping a target and check two things: there is no null reference on the first physics step, and the target dies exactly once while the overlap continues.